Several header-building helpers in the archive writer create a WriteArchiveHeader, assign it to a throwaway local (such as `group` or `pix`), and then return that local. The extra variable adds noise without adding meaning. The goal is to tidy these helpers so they read more directly, with the written headers left exactly as they are.

The sample-location helper builds a three-element double array in X, Y, Z order, wraps it in a WriteArchiveHeader under Sections.SAMPLE_LOCATION, stores that in `group`, and returns it. The pixel-size helper returns null when `ppix` is absent. Otherwise it stores a header for Sections.CUBE_INFO_PPIX with `ppix.Value / 1000.0f` in `pix` and returns that. Neither local is used again, so I can return the constructed header directly. That is purely a readability cleanup. I keep the explanatory comments, because they document the storage order and the divide-by-1000 convention, which the variable names never did.

Behavior must stay identical: the same section IDs, the same values, the same float division, and the same null early return. Existing tests that round-trip sample location and microns-per-pixel through the archive should still pass unchanged. Other helpers in the file probably follow the same pattern and may be tidied the same way.